Three report queries give wrong results or fail on some inputs. The receipt detail report's received-date range filter builds date text in whatever format the server culture produces, so the database can misread it or reject it on non-default locales. The shelf-life report puts the "expected expiry days" value into the query as typed, not as a whole number. In the daily inventory-by-location report, an owner ID that only starts with "=" or only ends with "'" gets cut wrongly or throws. Dates should work on any locale, expiry days should be numeric, and ordinary owner IDs should pass through unchanged.

The receipt detail condition builder appends STARTRECEIVED_DATE and ENDRECEIVED_DATE to the IT.TRANS_DATE comparisons by plain string concatenation. That uses the current culture's date format, so on a server set to a non-US locale the text can come out as day-first or with local separators, and SQL Server may misread it or fail to convert it. I will convert each value with Convert.ToDateTime and format it as "yyyy-MM-dd HH:mm:ss", which the database reads the same way regardless of culture. The IsNullOrEmpty guard on ToString() stays as it is, so an empty value still adds no condition. The same reasoning applies to EXPECT_EXPIRY_DAYS in the shelf-life filter. It is a string placed directly after "<=" in a DATEDIFF comparison. Passing it through Convert.ToInt32 means only an integer reaches the condition.

The owner-ID branch in the daily inventory location report checks whether OWNER_ID starts with "=" or ends with "'". If so, it takes Substring(2, Length - 3), which expects a value shaped like ='X' and strips the leading "='" and the trailing quote. With "||", a plain ID that happens to end in a quote, or one that only starts with "=", also enters the branch. It then loses characters, or throws when the string is too short (for example, a two-character value gives a negative length). The branch should run only when both markers are present, so I am changing it to "&&".

I would test a date range filter under a non-invariant culture such as de-DE and check the generated condition text. I would check that a numeric EXPECT_EXPIRY_DAYS passes through unchanged, and that a non-numeric one now fails with a FormatException instead of reaching the query. For owner IDs, I would test ='ABC', a plain ABC, a value ending in "'" only, and one starting with "=" only. Only the first should be stripped.